The logistics SDK does not build because many provider files import namespaces that do not exist or refer to types in the wrong places. An example is the `ConfigInfo` and `OrderInfo` aliases pointing into `Common.Common`. The project needs to compile again, with every file resolving its types correctly.

This file aliases `ConfigInfo` and `OrderInfo` to `Garnevex.Logistics.Sdk.Common.Common`, and it imports `Garnevex.Logistics.Sdk.Common.Common.DataContract`. The build probably fails on these names because those types sit directly under the `Garnevex.Logistics.Sdk` namespace and no `DataContract` namespace exists. I want to point both aliases at `Garnevex.Logistics.Sdk.ConfigInfo` and `Garnevex.Logistics.Sdk.OrderInfo` and drop the dead `DataContract` import. I'm keeping the aliases rather than deleting them. `Garnevex.Logistics.Sdk.Model` is also imported, and that may make the bare names ambiguous, so explicit aliases are the safer choice.

The same cleanup has to go across the other providers. That means removing usings for namespaces like `Common.Tools`, `Common.Utility` and `HTTP.Request`, adding an `HTTP` alias where code calls `HTTP.` members, and fixing `CompanyInfoHelper`'s static import. Helpers such as `Logger`, `AppSettingsCache` and `GtaConfigReader` that callers rely on also need to exist. The real test is a clean build. After that I still need to confirm that this file's uses of `OrderInfo` and `ConfigInfo` bind to the intended types.